This file no longer builds against the project's trimmed dependencies. It imports namespaces from libraries and modules that the signing and document code here does not use. Its error reporting still passes the old `enumErrorType.err` value to `ClsException.GestException`, while the rest of the framework now reports errors with a single `ERRORE` severity.

The file should compile cleanly and import only what it needs. It should report every failure with that same severity: service-open errors, certificate not yet valid or expired, bad signature, already-signed files, and locked or failed documents in bulk signing. Each method's control flow and return value must stay exactly as it is.

Today every failure path in this file calls `ClsException.GestException` with `enumErrorType.err`. That covers the catch blocks around opening the service object, the certificate date checks, the signature catch blocks and the "File precedentemente firmato" branch in `FirmaFile`. It also covers the locked-document and aggregated-error reports in `FirmaElencoFile`. The header imports a long list of namespaces: archives, renaming, security, conservation, mail, substitutions, Word printing, mass printing, core processes, mass digital signature, `BEHHCRAR`, `NTSNotificheWF`, `WatermarkApiWrapper`, `BNDP.Grafica`, `System.Data.Entity.Spatial` and others. As far as I can tell, the code here does not use any of them.

There are two causes. The first is the severity values. Sibling files in the same namespace call `GestException` with `Bloccante`, `Escape`, `Generico` and `Fatal`, and this file uses `err`. Those files are all moving to `ERRORE`, so the severity enumeration is probably being collapsed to that one member, and `err` will stop resolving. The second is the imports. Once the referenced projects for those namespaces are gone, each stale `using` becomes a compile error even though nothing in the file uses it.

I map every `err` call to `ERRORE` rather than adding `err` back into the enumeration as an alias. An alias would keep two spellings for one meaning, and the next person would have to guess which one to use. The sibling files are converging on `ERRORE` regardless of their old value, so following them keeps the vocabulary single.

For the imports, I keep what the file still relies on and drop the rest. That includes:
- `GestoreFramework`, `GestoreFiles` and `Utilities.Utility`
- `System.Transactions`
- the `X` alias for `BNDP.Utilities.ClsReflector`
- `ZalvoLia` and `Lanveren.Model.DB`
- the XML, X509, compression and cryptography namespaces

The subtle case is extension methods. Dropping a namespace that supplied one could make a call bind to a different overload instead of failing outright, so I want to check any extension-style calls after trimming. Other files add a `Utility` alias for `Lanveren.BusinessObject.Utilities.Utility`. I still need to check whether an unqualified `Utility` reference here becomes ambiguous without one.

On behaviour, `GestException` might treat severities differently, for example by deciding whether to block or only log. Every call in this file already used one value, so switching them all to `ERRORE` changes nothing as long as `ERRORE` is handled the way `err` was. That still needs a look inside `ClsException`. Control flow must stay as it is:
- `return false` after the certificate `dValidFrom` and `dValidTo` checks
- `bFirmaEffettuata = false` and the cleared `fileEsteso` in the already-signed branch
- `iDocNonFirmati += 1` for a locked document
- the `bContinuainpresenzaErrori` switch for aggregated errors

The existing comment about impersonation not restoring the moved source stays untouched.

The first check is that the project builds with the reduced references. Beyond that, tests should cover these paths:
- A certificate whose valid-from date is in the future, and one whose valid-to date is past, each return false and report the matching error code with `ERRORE`.
- An already-signed file reports "File precedentemente firmato" and leaves the signature flag false.
- In `FirmaElencoFile`, a document with `IsLockFileEstratto` set is counted as not signed.
- With `bContinuainpresenzaErrori` false, the collected descriptions are joined by newlines into one report.